In the tutorial building tap handler, the local value that tracks remaining construction progress is called gradualAparence. The name is misspelled and does not say what the value is. It is the ratio that drives the gauge fill, the completion check and which building parts are opened. It should get a clear, correctly spelled name so the code is easier to read and maintain. Behaviour must not change.

The handler works out one float as 1 minus tapCount divided by buildingModel.time, clamped between 0 and 1. That value is then used in several places. It goes straight into gaugeBar.fillAmount. A value of 0 or below means the building is done, so it switches to BuildingState.BuildingComplete and plays the complete animation. It is compared with GameConst.StopBuildingConstructingRate to decide whether to call sortingOrder.OpenBuildingParts. A value under 1 starts the constructing animation. The name gradualAparence is misspelled and describes a visual effect rather than the quantity itself. The value is literally the gauge's fill amount, so I'll rename it fillAmount to match what it is assigned to. A longer name like remainingRatio is possible, but it would add a second concept for the same value.

This is a pure local rename inside one method. The arithmetic, the clamp bounds and every comparison (<= 0, > StopBuildingConstructingRate, < 1) stay exactly as they are. The local name sits next to the property this.gaugeBar.fillAmount, but the member access keeps the two apart. I'm doing similar naming cleanups in Calendar, SoundManager, UiMenuUtility and BuildingUtility at the same time. A test, if any, only needs to confirm that a given tap count still produces the same gauge fill and that completion fires at the same tap.